Under Mono, the Keyword Scraper test that exits during a running search can leave a quit message on the thread that started WinForms. Later tests that pump messages while waiting then pick it up and misbehave. The tests should stay isolated and pass reliably on Mono.

The wait helper loops while a condition holds. It fails after 30 seconds, and on each pass it calls Application.DoEvents before sleeping 20 ms. Exit_EndsARunningSearchAndQuits disposes the form and runs Application.Exit on a thread of its own. The reason is that Exit ends the message loop of the calling thread. Mono, though, also posts a quit message to the thread that first started WinForms. That message waits there until something pumps. The DoEvents in the wait helper is probably what picks it up, in a later and unrelated test. The quit then leaks into that test.

I'll drop DoEvents from the wait helper so the waiting tests don't pump that thread's queue. Those tests should then depend only on the condition and the timeout. Whether any waiting test still needs pumping to make progress needs a check. Then, once the exit thread has joined, the exit test calls Application.DoEvents itself, so it consumes its own stray quit message before asserting that nothing failed. The comment gets extended to say why. A clean run should pin this down: the exit test passes and the tests that follow still see their condition clear within the timeout.